The device-driven tests stop short of two paths a driver and a settings user depend on. The dispatch test only checks the route and its stops. It should also open the first stop's sales document and confirm that card appears ("ORD1001"). The accessory settings test only confirms that "Print width" is listed. It should also edit it to 576 and show the new value. Without these checks, a broken document button or an unsaved print width would go unnoticed.

Today DispatchShowsTheDriversRouteAndItsStops runs the script through StartTests.RunDevice and checks only the last screen: the DispatchActivity for "Springfield morning" with its delivery rows. Nothing taps the stop's document button, so the step from a stop to its sales document is never exercised. I plan to add "tap @documents" after "item 0". The dispatch screen is then no longer last, so I will switch to StartTests.Screens and index into the list. screens[4] should be the dispatch activity and screens[5] the SalesDocumentCard for "ORD1001". I take those positions from the order of the script: sign in, the row tap, the route tap, then the document tap. I should confirm them against how Screens splits the output before I trust them.

In the settings test the script ends on the Zebra printer's AccessorySettingsActivity. I will add "tap Print width" and "type Print width 576", then assert that the last screen contains EditText "576". That shows the typed value survives on the accessory screen, not merely that the label exists. The two extra commands add two screens, so the reopened SettingsEditActivity moves from screens.Length - 5 to screens.Length - 7. Its checkbox assertion stays the same.

Other tests are changing in step: the customer search now passes through a search-columns dialog, and a prospect conversion is being added. So the screen indices in these scripts are fragile. I will keep the assertions tied to screen titles where possible so a wrong index fails clearly.